The animal AI tests assign mob layers and the noise source's layer mask as raw numbers: layer 0 by default, layer 3 for the "deaf" boar, and mask 1 for the Noizer. Those numbers do not reflect the project's named layers. The tests should use the project's named layers ("Enemy" for hearing animals, "Default" for the deaf one) so they remain correct if layer indices change.

Today the Animal helper takes an int layer defaulting to 0 and writes it straight into gameObject.layer. The noise test spawns the deaf boar on layer 3 and gives the Noizer a _layers mask of 1, which is bit 0. So "hearing" currently means "on layer 0" and "deaf" means "on layer 3". Those are bare indices. Whether they match the Enemy layer real animals use is unclear, and probably they don't. If the layer order in the project settings changes, the test quietly tests something different.

I'll change the helper parameter to a layer name, defaulting to "Enemy", and resolve it with LayerMask.NameToLayer. The deaf boar will go on "Default". The Noizer mask will come from LayerMask.GetMask("Enemy"), so the emitter and the listeners agree by name. One edge case: NameToLayer returns -1 for an unknown name, and setting that as a layer fails. I still need to check that an "Enemy" layer exists in the project's tag settings. The test should still pin down that near hears, far is out of range, and deaf is filtered out by the mask.